SlotPattern has no default or stream-reading constructor, and its row class has no way to build a row from an ID. The existing constructor chains to a parameterless one, so the class does not compile. Code that loads patterns from a stream, or builds rows, has nothing to call. These constructors are needed.

The name-based SlotPattern constructor already calls Me.New(), but the class has no parameterless constructor for it to reach. Callers also expect to create a pattern straight from a stream. I'm adding a parameterless New that sets _version to 2 and documents that version 2 stores holes with their IDs. I'm also adding New(inputStream) that chains to it and then calls Read. Setting the version before Read means a freshly made pattern counts as current format. Read can still replace _version when it parses an older stream, though that path still needs a look. For the nested row type, New(id) sets ID and starts Holes as an empty list, so Holes is never Nothing. The row's Y property then returns NaN for a new row, as its comment says.

This matches the constructors being added across the other core types: hole lines, rings, holes and the collections. A test should confirm three things. A default pattern reports version 2. Reading a stream restores the saved fields. A new row has the given ID, an empty Holes list and NaN Y.